The routine that draws a palette scale entry in a legend box has an unreadable name, amxlf. It is called from the XY legend box for intensity series and persistent intensity layers, from the 3D legend for surface series, and from the polar/round legend for point-line series and intensity grids. Anyone reading these legend layout paths cannot tell what the call does without opening its body. I want the routine to carry a name that says it draws a scale-style legend entry, used the same way at every call site. Rendering must not change.

Each legend layout path reaches a point where the item is a palette-driven series rather than a plain line or symbol. In the XY legend box that means an IntensitySeriesBase or a PersistentSeriesRenderingIntensityLayer. In the 3D legend it is a SurfaceSeries3DBase with an Y axis. In the polar legend it is a PointLineSeriesPolar or a RoundItemBase grid. At that point the code calls amxlf with a long argument list: text metrics, the series, the title font, visibility flags, contour width, tone colour, fill style, title, palette, unit text, a constant 4, and several ref position fields. The behaviour is fine. The problem is only that the name hides what the call does, which is drawing the palette scale entry for the legend item.

I will give the method a descriptive name, DrawScaleLegendEntry, and update every caller. I am not splitting the overloads or restructuring the long parameter lists, because that would be a riskier change mixed into a rename. The call sites pass different series types in the third argument, so amxlf is probably overloaded or takes a common base type. Every overload and every caller has to move together, or the build breaks. Files beyond these legend classes may also call it, so I need a solution-wide search for amxlf, including comments and any reflection-based lookups by name.

The argument order, the ref positions and the constant 4 all stay identical, so the output should be byte-for-byte the same. A compile of the whole solution proves the rename is complete. A rendering comparison of legends with intensity, surface and polar palette series would confirm the scale entries and their layout positions are unchanged.